The test browser cannot drive the pay-later flows on the account pages. Over HTTP it lets the web request follow redirects on its own, so it loses cookies and the address it went through. It also has no record of the addresses a request passed through, so a test cannot tell whether a payment sent the shopper to PayPal and back. Separately, clicking a link inside a table row cannot set any form fields first. Tests of paying for an existing order need all three.

Today Send does a postback either in-process or over HTTP. The in-process branch already follows a redirect by calling itself with the new address and no form. The HTTP branch leaves redirect handling to HttpWebRequest's defaults. On such a response it treats any status other than OK as an error and throws with the body. Nothing records where a request went. Address only holds the final page. A test of the MyAccount payment, which now redirects out to PayPal and back with OrderID, CustomerID and PayHistID in the query, cannot see those hops. I'll keep a public Visited list. A fresh request clears it, a followed redirect does not, and both branches append to it.

For HTTP I'll set AllowAutoRedirect to false and follow the redirect myself. Any 3xx resolves Location against the current address and recurses with a null form, just as the in-process branch does. Doing it by hand keeps one path for both transports: every hop lands in Visited, and every hop reuses our CookieContainer. The 3xx check has to come before the OK check, or redirects would throw. Two edge cases need care. The redirect flag must pass down the recursion, or each hop would wipe the list. A Location that is relative must be resolved with new Uri(address, ...). Address is still set from ResponseUri on each hop, so it ends up at the final page.

ClickInRow should take the same params idsAndValues as Click and pass them to Follow instead of an empty array. A row's Pay link can then carry card fields or a payment type. Existing callers with two arguments still compile. A test should check that Visited holds every redirect target in order, that it resets on the next request, and that a row click sends the changed fields.